When a level starts from the hub, the round should first show its objectives (for example the 12 red gems to collect) and then the Match 3 tutorial. The current test skips straight past that intro without checking it, and it never checks that the start produced no errors. The test should confirm both.

Today the test taps the start-level button and the dialog's start button. It then runs four seconds in one block and checks the state after that: the tutorial title "Match 3", no MovesView, moves left 20, the Gem Red objective at 0/12, and the level label. So the objectives popup that should appear before the tutorial is never looked at. A regression that dropped it, or got its amount wrong, would pass.

I'll split the waiting. First wait for the "board, moves left" screen, then run half a second and assert that objectivePrefab/amountLabel shows 12. Then run three more seconds, and at the tutorial point assert that objectivePrefab has gone, so I know the popup closes before the tutorial. The half-second and three-second steps are probably close enough to the old four seconds that the tutorial timing still holds, but I need to confirm that. I'll also rename the test to mention objectives. At the end, after the swap takes moves to 19, I'll assert that the log has no line starting with "Exception" or "Error". I'm relying on `log` coming from RoundPlayer; that still needs checking.